The UI test suite has no coverage for the ETC read screen, which logs in to the toll site for each account, stores the usage rows, fills in drivers and route indication, and reports counts. Tests for it need a local stand-in for the toll site that the program is pointed at, and a way to see what the program hands the system browser. A plain Process.Start call in the tests also no longer reaches the real process class. The read flow should be testable end to end.

The fixture module can already start the cloud stand-in and find open forms. It cannot yet start a toll site or catch a browser launch. The new read tests need both. They start a site, point the LoginURL setting at it, press the read button, and check the stored rows, the driver names, the indication values and the count label. Two other things bear on this. The program's own stand-in for Process seems to hide the name in the test project. That is probably why NetworkTests' call `Process.Start("ln", ...)` has to change. The start tests will also stop draining a queued quit message; that is separate, but it shows the suite is being reshaped around the new tests.

I'll add StartSite. It runs SiteServer.Site on port 18081, which is the port tests/run's http_proxy names, and reads usage.txt from the stub's folder. It then sets LoginURL to that local address, so every test reaches the stand-in and not the real site. RecordBrowser sets BROWSER to a small shell script that appends its first argument to a temp log. It returns a function that polls for the log, up to 100 times at 100 ms each, then reads and trims it and deletes it. Deleting it keeps one call from leaking into the next. If the log never appears, the function returns an empty string rather than throwing.

For commands, a shared Run helper looks up System.Diagnostics.Process by reflection from ProcessStartInfo's assembly. It calls Start with UseShellExecute off and then waits for exit. NetworkTests uses it for ln, and RecordBrowser uses it for chmod. The tests should pin down the read counts, the driver mapping, and the indication values. They should also cover the wrong-password message and that cancelling stops the read.